In the user helper methods, a loading dialog can stay stuck on screen when an operation is cancelled. When fetching the current user or deleting a user, the "loading" dialog appears first. If the cancellation token fires during the call, the exception skips the step that closes it, and the user is left looking at a spinner that never goes away. The same kind of gap exists in the logout path, where the dialog is shown just before the cancellation check. The dialog should always be dismissed, whether the operation succeeds, fails, returns early or is cancelled.

Right now `GetCurrentUser` and `DeleteById` both call `WaitFormHelper.ShowWaitForm` at the start. They then await `MGetAsync` with the token and call `token.ThrowIfCancellationRequested()`. Only after that do they reach `WaitFormHelper.CloseWaitForm()`. If the token is cancelled, the throw skips the close, and the comments in the code already admit this. Any exception from `MGetAsync` itself leaves the dialog open too, whether from cancellation or anything else. In the logout-style method around line 152, the order is show the wait form, then check the token, then close. So cancellation there also leaves the form up.

The root cause is that closing the form is ordinary straight-line code and not tied to leaving the scope. For the two methods that wrap a request, I'm putting everything after `ShowWaitForm` inside a try and moving `CloseWaitForm` into a finally. That covers the throw from `ThrowIfCancellationRequested`, exceptions from the HTTP call, and the early returns on `MESSAGE_TYPECODE == false` or `!res.MESSAGE_TYPECODE`. The return values stay as they are: null or `res.Dto` for `GetCurrentUser`, false or true for `DeleteById`. One alternative is to call `CloseWaitForm` before each return and inside a catch, but that repeats the call and is easy to miss on a new exit path. Another is to catch `OperationCanceledException` and swallow it, but that would change the contract, because callers probably rely on cancellation propagating.

The logout method is different. There the form is shown after the request has finished and is closed right away, so there is nothing to wrap. I just swap the order so the token check runs first, and cancellation throws before any form appears. I'm also updating the inline comment and the `DeleteById` summary so they describe the new behaviour and not the bug.

There are a couple of edge cases. With the finally, `CloseWaitForm` runs even when `ShowWaitForm` succeeded but nothing else did. That is the intent. It does assume `CloseWaitForm` tolerates being called when the form is already gone, which I should confirm in `WaitFormHelper`. I'm leaving the `res?.` null-conditional in `GetCurrentUser` alone. The earlier `res.MESSAGE_TYPECODE` access would already fail on a null `res`, but with the finally the form is at least closed in that case.

Tests should pin down three behaviours. For both `GetCurrentUser` and `DeleteById`, a token cancelled during the request must throw and still leave no wait form open. A failed server response must return null or false and close the form. A successful call must return the dto or true and close the form. For the logout path, a pre-cancelled token should throw without the form ever being shown.